The chart area's range computations refer to the chart `Bounds` type by its bare name. Once the area class has a member of its own called `Bounds`, such as an element's geometric bounds, those references no longer reach the type. The area should keep computing axis and series ranges from an empty range. Docking of outside elements should keep working as it does now.

`GetBoundsForSeries` and `GetAxisBounds` both start from `Bounds.Empty` and union in the range of each series for the axis. These are two different things: an axis range built from data values, and the area's own outline. Inside this class, a member named `Bounds` probably already exists or is about to exist, most likely an inherited or element-level property of another type. Once it does, the simple name binds to the member and not to the type. `Bounds.Empty` then fails to compile or, worse, means something else. Writing `Charts.Bounds.Empty` names the type without doubt and changes no behaviour.

Renaming the member is the other option, but that would ripple into callers and serialization. Qualifying the type is the narrower fix. In the docking loop I call `GetFreeAreaAfterDocking` without `this.`. This probably means it no longer needs to be an instance method. Whether it actually becomes static still needs checking where it is declared. A test should check that an axis with several series still gets the union of their ranges. It should also check that an area with no series, or a null axis, still yields the empty range, and that an outside-docked legend still shrinks the free area.